Message-ID arguments to the ATPackage callback register and unregister calls carry mismatched casts across the codebase: (ushort), (short) and (int). The advertising-list popup should pass its ID the same plain way as everywhere else, so every call site reads alike and keeps compiling if the parameter's integer type is settled differently.

In this popup, Open registers OnReciveTheMsgCallback for SRspAdvertisingList1535 with a (ushort)1535 argument, but only when m_isOpen_Prevention is false. Close always unregisters with the same cast before base.Close. Other call sites cast the same kind of argument to (short) or (int), and some already pass a bare literal such as 28. Probably the ID parameter is being unified, or already differs from what some casts assume. An explicit cast then either does nothing or breaks the build: short and ushort do not convert to each other implicitly, so one of those casts cannot match a given parameter type. A bare constant is converted implicitly to whatever integral type the parameter takes, as long as the value fits.

I drop the casts instead of rewriting them to a new type, so these calls no longer depend on the signature. 1535 fits in short, ushort and int, so the conversion holds whichever type is chosen. The Action wrapper and the register/unregister pairing stay as they are. The same cleanup has to reach every other caller. A test should confirm the project builds, and that after the popup opens and closes, a 1535 response no longer reaches the handler.